The Mita integration code carries a set of small readability and hygiene problems. Several files import namespaces they never use. Null-forgiving operators appear where the compiler already knows the value, for example on a resolved encounter target and in animator checks written as `anim! is null`. Some local and field names are cryptic or wrong: one-letter captures for original targets, a loop index called `active`, a misspelled `statePropety`, and a flag named `suppressRemote` that actually means forwarding. I want these cleaned up with no change in behaviour, so the code reads accurately and reviewers stop tripping over misleading names.

In the authoritative controller, each Location15/17/34 registration captures the script's original player and camera references in locals called `b` and `e`. It then adds a restore delegate that writes them back when the script is still alive. The names say nothing, and the nearby comment already talks about "the original player and camera references". So I will name the locals `originalPlayer` and `originalCamera` to match the comment. The capture timing stays the same: they are still read before the retarget delegate is registered.

The same file applies `!` to `resolvedTarget` at every `BeginWarning`, `BeginFatal`, `BeginGrab` and `FatalOutcomeScheduled` call, and at every `EncounterEvent` call that passes it. I believe it is already non-nullable at those points, since it comes from `ResolveEncounterTarget`. Once that helper's return is provably non-null, the operators are noise. In `MitaAuthorityPolicy.ResolveEncounterTarget`, the `pinned!` and `selected!` suppressions sit behind `string.IsNullOrEmpty` checks. I think the framework's nullability annotations on `IsNullOrEmpty` already let the compiler narrow those branches, so the return type stays non-null without them. I still need to build with nullable warnings on to confirm that no new warning appears. The Location6 root expression also gets a `!` on a conditional whose two branches are both non-null in practice, so I will drop it too.

In `MitaReplica`, `anim! is null` and `speedAnimator! is null` are odd. A null-forgiving operator in front of a null test asserts the opposite of what the test checks. The `!` has no runtime effect, but it reads as a negation. I will remove it everywhere it appears in those guards. The Unity truthiness checks (`!anim`, `speedAnimator` as bool) stay exactly as they are, because they catch destroyed native objects that a plain null test misses.

Then the renames. In `ResolveGrabStart`, both loops index persistent listeners with a variable called `active`. That wrongly suggests a listener state, especially right next to the `UnityEventCallState.Off` check, so it becomes `i`. In `MitaAuthorityGuards`, `permittedEncounter` holds a component instance ID, not an encounter, so `permittedComponentId` fits beside `permittedMethod`. The rename has to reach the field, `IsApprovedEncounter`, and `EncounterScope`'s saved previous value, constructor and `Dispose`. `statePropety` is just a typo. In the native decision helper, `suppressRemote` is true exactly when the result is `ForwardRemote`, so `forwardRemote` makes the ternary read correctly.

I will remove the unused imports: `MimeZa.Networking` in three files and `System.Runtime.CompilerServices` in two. Before dropping each one I still need to check that nothing in those files uses types from those namespaces, and a clean compile will tell me. I am deliberately not restructuring the long one-line registrations or changing any logic. Mixing refactors into a rename pass would make behaviour changes hard to spot.

No new behaviour needs testing. Still, the existing policy tests should keep passing. In particular, `ResolveEncounterTarget` should still prefer pinned over selected over local, and should treat empty strings as absent. `Decide` should still return `ForwardRemote` only for a non-empty, different peer with a player consequence. It is also worth keeping a test that nested `EncounterScope`s restore the outer component ID and method on dispose, and ignore a second dispose, because that code is touched by the rename.